The upload source builds its PNG stream with its own inline WPF encoder code instead of going through the project's shared PNG encoding. That duplicates logic and risks uploads drifting from how images are encoded elsewhere. It should use the common encoder and still return a stream rewound to the start.

Right now CreateStream allocates a MemoryStream, wraps _image in a BitmapFrame, saves it through a PngBitmapEncoder, resets Position to 0 and returns it. That repeats what the existing PngEncoder in SnagitLite.Utilities already does. I would rather have one place that decides how a BitmapSource becomes PNG bytes than keep a second hand-rolled copy here. The sibling cleanups follow the same line, pulling the duplicated hotkey handling into a shared helper and routing the upload dialog through IMessageBox.

PngEncoder takes a file abstraction, so I construct it with a FileWrapper, which probably lives in LiteRecorderCommon.Utilities. That means adding usings for both namespaces. The edge case to watch is position: PngEncoder's CreateStream leaves the stream at the end of the data, so I keep the Position = 0 reset and note why in a comment. A test should check that the returned stream starts at position 0 and decodes as a PNG of _image's size.